Deleting things with the keyboard needs to be covered by tests. Backspace should remove whatever building is currently selected. A way stop whose line still has trucks must not be destroyed by a plain delete click: the player should be told to hold Shift, and with Shift held the stop should go away.

The build tests already drive the game through input strings such as "hold LeftShift" and "key V". They check results through World.GetContent, SSelection and localized messages. No test covers the J29 behaviour. The first case needs Backspace, pressed with a depot selected, to clear that tile and empty SSingleton<SSelection>.Inst.selection. Checking the world alone would miss a dangling selection that still points at the deleted building.

The second case is the guarded one. I build a truck line with the existing TruckLine helper and press "key Delete" to enter the delete tool. Clicking the start stop must leave a CItem_WayStop there, and the output must contain Message_NeedShiftToDestroy. After holding LeftShift and clicking again, the tile must no longer hold a way stop. I check "not a way stop" rather than null because something else may probably remain on that tile after the delete. Releasing Shift and pressing Delete again afterwards should leave the delete tool, so the next test starts clean.